This audio zone script, like several other scripts in the project, still uses the older brace style: opening braces sit at the end of the line, and each method's closing brace carries a trailing comment repeating its name, such as "// Awake()" or "// GetBox()". The rest of the codebase is moving to braces on their own lines with no closing-brace name comments. The script should follow that convention so files read consistently and diffs stay focused on real edits. Behaviour must not change at all: trigger handling, mix values and gizmo drawing should stay exactly as they are.

The AudioParameterZone component finds an AudioParameterZoneMixer among its parents in Awake. It adds itself to the mixer when the player's collider enters its trigger and removes itself on exit. OnDisable also removes it if the player is still inside. GetMixValue measures how deep the player is inside the box, taken from the BoxCollider or from the transform's unit cube, and returns a value that rises from 0 at the faces to 1 at fadeDistance. The gizmo methods draw that same box. None of this is wrong. What needs fixing is purely the layout: K&R braces throughout, and every method ending in a comment that repeats its name.

The reason to act is consistency. Other scripts in the project are getting the same treatment, for example PortalClone, PulsePlantAnimationDatabase and AudioGlobals. A file left in the old style would stand out. The name comments also tend to drift when methods are renamed, and they add noise to every edit near a closing brace. So I want every opening brace on its own line, indented to match its owner, and the trailing name comments gone.

I am keeping this strictly mechanical rather than tidying logic at the same time. The code hints at small things I could change while I'm here. GetBox looks up the BoxCollider on every call. The player-collider check is repeated in OnTriggerEnter and OnTriggerExit. DrawGizmos resets Gizmos.matrix by hand. Folding any of those in would mix a behavioural edit into a formatting sweep and make review harder. Those belong in their own change, if they are wanted at all.

A few spots need care. The nested serializable class AudioParameterPresetSetting gets the same brace treatment as the outer class. Its fields, subtractive and parameterValue, must keep their names and order so serialized data still maps onto them. The if/else in GetBox splits into a closing brace, "else" on its own line, and a fresh opening brace. Single-line returns and the ternary at the end of GetMixValue stay as they are. XML doc comments stay untouched. Only the trailing "// Name()" markers after closing braces go, not ordinary explanatory comments. I also keep the tab indentation and leave blank lines between members where they are.

Beyond this file, the same rules apply across the other scripts in the sweep. That includes nested types and enums, such as the enum in PulsePlantAnimationDatabase, whose closing comment also goes. Whoever owns the project's editor or formatter settings should probably align them with this style so new code doesn't slide back. That still needs a look.

For verification, the code must compile unchanged and behave identically. The most useful check is a comparison that ignores whitespace. It should show nothing but moved braces and deleted closing-brace comments, with no identifier, condition, or expression altered. In particular, the comparisons in GetMixValue (depth <= 0f, fadeDistance > 0f) and the playerInside/mixer null checks in OnDisable must come through character for character. A quick play-mode check would confirm that zones still register and unregister with the mixer on enter, exit and disable, and that gizmos still draw when alwaysDrawGizmo is set or the object is selected.